The restaurant menu pages crash or hang when the network is down. Opening a menu, adding or changing an item, opening the cart, or choosing a category while offline leaves the page in a broken state. The user gets no explanation. Wanted: on the menu page, the closed-restaurant page and the search result page, a failed request should show a "Faild" alert with the error message and leave the user on the page they were on, so the app stays usable once the connection returns. Answering No to the "replace cart?" prompt should also leave the item untouched, still showing Add.

In the menu code-behind, the methods that load restaurant info (restname, rating, distance, delchgs), load categories (getcat) and load a category's items (subimgcat_Clicked) all await client.GetStringAsync with nothing around them. They are async void, so an HttpRequestException from a dead network escapes and the app probably goes down with it. The add-to-cart handler makes a chain of calls: addtocartrep, addtocartord, getitemlsit and getordcartsum. None of them is guarded either. The search page's addrec has the same problem with getrestsearch and getitemlsitsearch.

I want a per-method guard, not one global handler, so that each page stays put and tells the user what failed. I'll wrap the body of each network method in try/catch and call DisplayAlert("Faild", ex.Message, "OK") in the catch. The wording matches what the app already uses. Because the replace-cart prompt sits inside the new try, answering No still takes the existing branch, and the Yes path's requests are covered too. The closed-restaurant page probably needs the same treatment. Its menu loads and View Cart path need a look to be sure every call is covered. When a catch fires, it must not also navigate, so the user stays on ItemsNew or ClosedItem.

The tests should pin down several things. After answering No, item 1 still shows "Add" and no minus/plus stepper appears. That holds on the menu list and on the search result's dosa page. In the offline test, I'll go back from the cart, add an item, tap plus, open the cart and pick a category. Each action must leave the screen on ItemsNew with a "Faild" alert, and answering OK must let the loop carry on. After going back online, I'll open Dragon Wok, then go offline and tap View Cart; that must alert rather than crash. Opening Dragon Wok while offline must land on ClosedItem with the alert. That assumes Dragon Wok is the closed restaurant in the test data, which I should check.